Customer and item data synced from QuickBooks loses information in two ways. When a customer's first address line is missing or holds the company name, the street from Addr2 goes out as Line1 but the following line (such as a suite) is dropped, so Line2 ends up empty. This happens for both billing and shipping addresses. Separately, item on-hand quantities lose their sign, so an item at -3 is reported as 3. Both should be sent faithfully so the receiving service sees accurate addresses and stock levels.

In the customer address mapping, when Addr1 is missing or is a name line, the code looks for Line1 starting at Addr2. The comment in that else block says the Addr2 branch leaves Line2 empty, while the Addr3 and Addr4 branches pair with the next line. That asymmetry is the bug. A customer whose Addr1 is the company name, Addr2 is "12 Main Street" and Addr3 is "Suite 4" loses the suite. The billing branch compares Addr2 directly against companyFullName and Company, and the shipping branch compares Addr2.ToLower(). Both have the same gap. I will make the Addr2 branch assign Addr3 to bAddr2 or sAddr2 when Addr3 is non-null, the same way the other branches pair with the next line. Then I will update the comment to say every branch pairs its line with the next one. I am not restructuring the cascade, so the name-line comparisons stay exactly as they are.

For items, the serializer wraps QuantityOnHand in Math.Abs, and the comment even records that -3 goes out as "3". A negative on-hand count is real information (oversold stock), so I am removing the Math.Abs and sending the value with its sign. The comment will describe the new behaviour. The nearby comment says the Price formatting depends on culture, and that formatting stays as it is. I should probably check whether anything downstream assumed non-negative quantities.

The test should pin down both fixes. The Acme customer's BillAddr should come out as Line1 "12 Main Street" and Line2 "Suite 4". The Widget item should report QuantityOnHand as "-3".